When the add-in fails partway through reading a solution's HTML Help settings file, for example because the file is malformed, the error is reported but the file stays open. That blocks later saves or edits of the file until the IDE closes. A failed load should release the file.

Right now LoadSettings declares the XmlTextReader inside the Try block, just before it opens the settings file. When an exception is thrown partway through parsing, control jumps to the Catch block, which only calls ErrorHandler. The reader is out of reach there, so it is never closed, and the file handle stays open until the reader is eventually finalized. I'm not certain that the successful path closes the reader later in the method. That still needs a look, but the failure path clearly doesn't close it.

My plan is to hoist the declaration above the Try and initialize it to Nothing. Then the Catch can close the reader when it was created, and it must do that before ErrorHandler runs. The Nothing check covers any failure before the reader exists. A Finally block is an option, but it would close the reader a second time on the normal path, or need more restructuring, so I'll keep the fix narrow. A test should load a malformed settings file and then check that the file can be written or deleted again.